Several tests (in StoreTests and MenuTests) show the AdMob banner using the same three-step click sequence copied inline: free coins, the banner, then cancel. The duplication makes the tests harder to read and means any change to how the banner gets shown has to be repeated everywhere. Have this setup step written once and reused.

Right now the StoreTests case that buys unlock-all with items 0 and 3 already owned starts its Play call with "click Menu BtnClick btnFreeCoins", "click Ads AdMobBanner", "click VideoStore BtnClick btnCancel". After that come the steps it actually cares about: btnPlay, UnlockAll and a short wait. Two remove-ads tests in MenuTests open with the same three clicks before btnRemoveAds. Those three clicks mean one thing, "get the banner up and go back to the main menu", but in each test they sit mixed in with the steps being tested.

I'll put them in a static helper on the GameTest base class, beside Menu() and Level(), and give it a doc comment. Each test then calls it right after Menu() and passes only its own steps to Play. Play runs its steps in order, so splitting one call into two keeps the same sequence. The test's behaviour and assertions should not change, so rerunning the affected tests and seeing them pass again is the check.